In the car scripts, some field names say the wrong thing. CarController and HealthBarController are attached to every car, but both store the starting health under a name that says "player". CarController's wreck flag is named as if it tracked destruction, yet it really guards a one-time wreck count. The health bar's SpriteRenderer field is named as if it held a colour. Rename these so the code reads correctly, with no change in behaviour.

Today CarController keeps `playerFullHealth`, copied from `ca.health` in setup, and uses it to derive `healthBarColorScale`. Nothing ties that value to the player, since any car with a CarAttribute gets it. The boolean `carDestroyed` starts true and is set false right after `playerReward.wreckedCar` is incremented. Its existing comment already says it exists so a wreck counts once while Update keeps running. So the name reads backwards: it is true while the car is *not* yet counted. I'll rename it `countWreck` and `playerFullHealth` to `fullHealth`.

HealthBarController has the same `playerFullHealth` field, read in Awake, so it becomes `fullHealth` for consistency. Its `healthbarColor` actually holds the SpriteRenderer, so `healthbarRenderer` fits better. These are private fields, so the renames probably stay within each file, but any remaining references to the old names still need a look. Behaviour shouldn't change. The wreck counter should still increment exactly once per car, and the bar scale and black dead colour should be unaffected.